Every test session should start the game as a fresh process would. Today only some of that happens. The bot-name pool is refilled when a Host is built. InAppManager's static store fields are cleared only by a helper local to the services tests. Other tests, and restarts within a session, can inherit a store left behind by an earlier test, which lets the tests affect each other.

At present Host's constructor resets EngineHost and refills GameValues_Manager.Names from a static copy it takes on first use. Session builds a Host in its constructor and builds another in Restart. InAppManager's static m_StoreController and m_StoreExtensionProvider are nulled only by NewStart in ServicesTests. Tests that build a Session directly, and every Restart, keep whatever store a previous engine left. That static state outlives the engine. What counts as "a new launch" is a test-harness idea, not part of hosting the engine. So I want one place in Session, used by both the constructor and Restart, that restores the names and clears the two store fields, then builds the Host and asserts it has no StartError.

I'll take the bot-name copy in a static field initializer on Session. That should capture the pool before any MainScene load draws from it, probably the same moment Host captured it on first use. Host loses its botNames logic, and ServicesTests drops NewStart and its System.Reflection using in favour of plain new Session(). The reflection lookups will throw if either field is renamed, which is acceptable because it fails loudly. A test should check that a restart after using the in-app store begins with no store controller, and that the bot names are full again.